The remote handler cannot send a presentation's state to the peer in one go. Slides, connections and pending remote-control signals have to go through separate paths, and nothing lets a caller skip sending when no peer is connected. Callers also cannot tell afterwards what the most recent failure was, because error notifications only go to the notification action. I want a single call that pushes all three together, can optionally send only when a peer is connected, and keeps the last error message so a caller can read it.

Today the class has message senders such as SendSyncSettingMessage that build one payload each and hand it to host.SendMessage. IsConnectionAlive already reports whether a peer is connected. Notifications go through a method that looks up NotificationMessages[hostType][type] and passes the text to InvokeNotificationAction, and nothing else keeps that text. I'll add an async method that takes the slides and connections as lists of JObject and the signals as a list of RemoteControlSignalPacket. It serializes them as one anonymous object with Newtonsoft and sends that as a NetworkCommand.Message. The bool waitForConnection decides whether to send regardless, or only when IsConnectionAlive is true. Sending one JSON message keeps the peer from seeing a half-updated presentation. Adding a new NetworkCommand value would touch the receiver's dispatch, which I'd rather leave alone.

For errors, I'll record the message in a read-only LastError property just before invoking the notification action. An error is any notification type whose name ends in "Error". That relies on naming convention, so the enum members probably need a look to confirm it. A test should check three things. With waitForConnection false and no live connection, nothing is sent. The JSON carries the slides, connections and signals keys. LastError updates only for error-type notifications.